Script interfaces that don't set IncludeOnlyMarkedMembers (for example, those marked as implicit script interfaces) currently expose no methods to Ruby scripts. Their public methods should be available to scripts whether or not they carry ScriptMethodAttribute. Today a class like a small tools helper is effectively empty from the script side.

TryCreate in ScriptMethodMetadata only builds metadata when onlyMarked is true and the method has a ScriptMethodAttribute. When onlyMarked is false, the condition can never hold, so every method is rejected. That means an interface that asks for all public members gets none. The fix is to flip the condition to accept a method when either onlyMarked is false or the attribute is present. Unmarked methods then have no attribute to read a category or Ruby name from. I default the category to MethodCategory.CoreCommand and use null-conditional access on the attribute. The name keeps its existing fallback chain: an explicit RubyName, then the mangled .NET name, then the plain name. A marked method in a non-strict interface still keeps its own category and name.

Filtering to public methods is presumably done by the caller that enumerates the methods; that still needs a look. The doc comments on TryCreate and on IncludeOnlyMarkedMembers should say that "false" means all public methods. A test should build ScriptInterfaceMetadata for an ImplicitScriptInterface class with one unmarked public method and assert that the method appears in Methods.